After importing data through the import dialog, the buffer list on the main form can be out of date. It does not reflect the buffer tables as they stand after the import until the program restarts. The lists should be current right after the dialog closes, whether or not anything was imported.

In both import paths, after frmImport.ShowDialog returns, the code calls FillAllLists and then FillBufferDataSet. The comment says imported solutes join the buffer's solute list in name order, as at a restart. I infer that FillAllLists probably builds the buffer list from the buffer dataset. Because it runs first, it reads the dataset as it was before the import, and FillBufferDataSet only refreshes the tables afterward. So the list reflects stale tables.

The fix is to swap the two calls in both handlers so FillBufferDataSet reloads first and FillAllLists follows. InitComponentArrays and LoadSolutesGrid stay after both. Imported solutes still join the buffer's solute list in name order, as at a restart. I will also update the comment in the first handler. I could have refreshed only the buffer list after reloading, but reordering keeps one refill path. A test should import a buffer, close the dialog, and check that the buffer list matches the reloaded table. It should also check that a cancelled import leaves the lists unchanged.